The test helper that turns "prefix=info|prefix=info" text into settings gives a protocol the wrong info when one prefix starts with another, or when two definitions share a prefix. Each definition should keep exactly its own info, so tests with overlapping prefixes check the right thing.

Right now the parse lambda calls Definitions with only the prefixes. Then, for each protocol, it looks up its info by searching the raw text for the first definition that StartsWith that prefix. This lookup is ambiguous. With the order "ab=...|a=...", the protocol "a" still matches "ab=..." first and takes the wrong info. Two definitions with the same prefix would both get the first one's info. The text is also split twice, and the pairing between a prefix and its info is lost in between.

I'd rather not patch the lookup with an exact match on definition[0]. That still breaks for duplicate prefixes. Instead I'll build each Protocol straight from its own split pair: set prefix and info, and add it to a fresh Settings' protocols in order. A definition without '=' would then throw on definition[1], which is fine for test input. A test should pin down that overlapping and duplicate prefixes keep distinct info. Identity checks like Assert.Same also depend on each protocol being its own object.